The backpack script uses names that say the wrong thing about what they hold. In the weapon-on-bag checks, a local called `veh` actually holds the vehicle's model hash, not a vehicle handle. Across the other files, the field called `UserBag` actually stores the texture index read from the bag slot, not a bag. Both readings invite mistakes: passing a model where a handle is expected, or treating the saved texture as a drawable. I want names that state what each value really is, across every file that uses them, with gameplay left exactly as it is.

In this file the same block appears five times, once per character or model branch. Each time the player has one of the `bagWeapons`, the code asks for the vehicle the ped is in with `GET_VEHICLE_PED_IS_IN`. It passes that handle to `GET_ENTITY_MODEL` and stores the result in an int named `veh`. It then checks that `CurrentVehicle` is not null and that `IS_PED_IN_VEHICLE` holds. If both are true, it shows the bag only when `IS_THIS_MODEL_A_QUADBIKE` or `IS_THIS_MODEL_A_BICYCLE` is true for that value, or when `IS_PED_ON_ANY_BIKE` is true. The value is a model hash throughout, yet the name reads like a vehicle or entity handle. That is the confusion I want to remove. A reader could easily hand `veh` to a native that expects an entity, and nothing in the type would stop them, since both are plain ints.

The fix I'm choosing is a straight rename to `vehModel` in all five blocks. That includes the declaration and both model checks in each block. The code itself suggests bigger moves. I could pull the repeated block into a shared helper, or replace the two native calls with `CurrentVehicle.Model`. Either would change structure or the order in which things are evaluated, and I want this to be a naming change only. With a pure rename, a reviewer can confirm at a glance that nothing behaves differently. Deduplicating the five copies is worth doing, but as its own change.

The same problem exists with `UserBag`. It is assigned from `GET_PED_TEXTURE_VARIATION` on the configured component slot. Later it is passed as the texture argument to `IS_PED_COMPONENT_VARIATION_VALID` and `SET_PED_COMPONENT_VARIATION`, next to the `MODEL` value from config. Its name suggests it holds the bag's drawable, and that makes the restore code look as though model and bag are passed twice. I'm renaming it to `UserBagTexture`. That covers every assignment in the parachute and gadget handling, every use in the put-back-on code, and the comments that mention it by name. The comments that explain the read has to happen before the slot is cleared stay as they are, apart from the name. The field's declaration lives elsewhere and probably needs renaming too; I still need to find it and check there is no other reader, such as a save or ini routine.

Edge cases are few because nothing is evaluated differently. The model lookup still runs before the in-vehicle check in every block, exactly as now. The vehicle gate and the three model and bike tests keep their current order and short-circuiting. I need to be careful that no copy of the block is left with the old local name. A leftover `veh` in one branch would still compile if some other `veh` were in scope, so I'll search the file rather than trust the compiler for the locals. For the field, any missed reference will fail the build, which makes that part self-checking.

Other files are touched only where they name the field. The branches for Michael, Franklin, Trevor and both freemode models each read the texture into it. The code that puts the bag back on passes it with model defaults of 8, 3 and 5 for Michael, Franklin and Trevor. All of these need the new name and nothing else.

A test should pin down unchanged behaviour. With a bag weapon held, the bag should show on a bicycle, quad or motorbike and stay cleared in a car. When parachuting or equipping the gadget, the bag should come off, and it should come back with the same texture it had before. A clean build confirms that every reference to the old field name is gone.